The new ration-correction window cannot show its check results yet: its result view stays empty because a correction file carries none of what the window needs. The window should list, for each correction file that names rations in the open project, a row for the file (its name and whether it is applied), and under it a row for each affected ration with its applied state, sequence number, ration number and name, and check message. Each file must also keep the user's choices (cancelled, added as new data, state fixed by its group) so they can be acted on.

Today the file model in this source, NewDekwFile, is a plain class. The check builds NewDekwItem rows, each pointing back to its file through a File property, and then collects the messages of one file's rows by filtering on that property. Nothing on the file holds its rows, so the window has nothing to walk when it fills the tree. The file also has no shape the window's row handling understands: no applied flag of its own, no display name, and no place for the user's choices.

I want file rows and ration rows to be handled the same way in the tree, so I make NewDekwFile derive from NewDekwItem. It then inherits Tz (true by default) and the rest of the row state. On top of that I give it an Items list, FileTitle over Bz, and the choice flags Deleted, TzGz and BFxBefore. NewDekwItem already has a settable FileMc string, so the file hides it with a read-only FileMc that returns Mc. The catch is that a write through a NewDekwItem reference sets the base value, not the file's name, so nothing should set FileMc on a file. Since a file is now an item, a member called File on it would be confusing and would probably get in the way of System.IO.File calls in this source. So I rename the back-reference to OwnerFile everywhere it is used, both where items are built and in the AddDebhCheckMessages filter. I also switch the using from System.Windows to System.Windows.Forms, probably so message boxes match the WinForms window. Whatever in this source relied on the WPF namespace still needs a look.

The window's Perform appends only files whose Items is non-empty, numbers the items in order across all files, and stores each node on its item. Every other caller of the old File property, and of DekwFileList, needs checking. A test should check that the rows built for one file get OwnerFile set to that file and receive only that file's messages. It should also check that a file with no items produces no tree node.